When a registration window is closed and opened again, the new view never learns of changes to the registration view model, so it shows nothing or stale data. The view created most recently should receive the changes, and the earlier one should not.

`PrinoTiaVMContainer.RegisterForChanges` probably keeps only the first callback registered for a view model type. It may ignore later registrations, or keep them alongside a callback that belongs to a discarded view. Either way, a view built again after the first one is gone gets no `ViewModelChanged` call when `IRegistrationViewModel` is removed and added back. My fix is for a new registration for the same type to replace the older one. The container then notifies only the latest view. A dead window should not be updated, and that rules out notifying every registered callback. I still need to check whether other view model types depend on the current registration behaviour.

The test should pin this down with two view objects, each storing the view model it is handed. It registers the first, then the second, then gets the registration view model, removes it and adds it back. The second view must end up holding that same instance, and the first must have received nothing and so still hold null.